The camera code casts integer literals to float for the vertical angle limits, the initial zoom and the starting offset. These casts add noise, and the surrounding code no longer uses them. The cleanup must leave camera behaviour exactly as it is now.

In the camera class, verticalAngleMin and verticalAngleMax are written as (float)2 and (float)4. The zoom field starts at (float)6. The orbit offset is built from (float)10, zoom and 0. Each cast only converts an integer literal, and C# already converts int constants to float implicitly, both for float fields and for the Vector3 constructor's float parameters. So the casts do nothing. I drop them rather than rewriting the values as 2f or 10f, because the bare integers read cleanest and give the same values. The same kind of cleanup is happening elsewhere, where double literals become f-suffixed floats.

None of the values change. The angle limits stay 2 and 4. The zoom field still starts at 6, below zoomMin, and is only clamped once the Zoom setter runs. The offset is still rotated about X and then about Y. The only risk is picking up a different overload or an integer-typed value, and float targets rule that out here. A test can check that the initial camera position and the clamped vertical angles match the current results.